The PDF merge UI test does not check what happens to the file list after the "合并功能请至少选择两个待合并PDF文件" refusal. It re-adds both files, so it could merge a duplicate. It should show that a refused merge keeps the already-chosen file, so the user only adds the missing one.

Today the test selects "PDF合并", adds `first`, clicks start and expects the two-file refusal. Then it adds `second` and `first` before merging. If `btn_start_Click` leaves the list alone on refusal, and it probably does (I still need to check that nothing clears it), the merge runs over `first`, `second`, `first`. So the test silently accepts a duplicate and never states that the list survives the refusal. If the list were cleared, the test would pass just the same. Either way the retention behavior goes unchecked.

I'll add `second` before the refusal and only `first` afterwards. The intended final order stays `second` then `first`. The merge can then only complete if the refusal kept `second`, so the "合并完成" assertion pins retention. A short comment will make that intent clear. I could assert the list count directly instead, but the outcome check already covers it without reaching into the ListView.